Zerion wallets are only wired into the exchange factory when the VENUES build symbol is defined. The goal is to have them build and run in every configuration. A wallet can show its holdings there, but it never trades, so it must not fail to compile and must not pretend to place orders.

Today the Zerion exchange class is compiled only behind VENUES. Outside that symbol it presumably lacks pieces the base types require. I need to drop those guards in the factory for the requestor, market data provider, Bob, private exchange and SW exchange. Then ZerionSWExchange has to satisfy SWExchangeBase's abstract members, and AssignClientIdToOrder is probably one of them. A wallet places no orders, so the honest implementation throws NotSupportedException rather than quietly returning a completed task that would hide a misrouted order. Its supported kinds stay Futures only.

The unused usings for FundingCalculation and MITEVEX.EngineModels should probably go, since they may not resolve outside VENUES; that is worth confirming. Alongside this, ZerionBob and ZerionMarketDataProvider become no-op market stubs, and the private exchange returns empty historical trades. A test should build without VENUES, resolve Zerion through the factory, and assert that order placement raises NotSupportedException.